The collection editor customisation in the TemplateUnipos plugin is hard to read and maintain because its local variables carry meaningless names. The properties label is held in a variable called BlaBlaProperties, and the nested loops over the form's controls use State1 through State4, which says nothing about which level of the control tree each one walks. The same BlaBlaProperties name also appears in the TemplateMidedex plugin. The goal is to give these locals names that describe what they hold, with the editor's behaviour left exactly as it is, so the code can be reviewed and changed safely.

The method builds a collection editor form and customises it. It sets the help button and the title, then walks collform.Controls two levels deep, and in places three. It picks out controls by the exact runtime type name, for most of them plus text or AccessibleName. That is how it finds the members label, the properties label, the up and down buttons, the TableLayoutPanel holding the add and remove buttons, the FilterListBox and the VsPropertyGrid. Inside the grid it looks for the child whose type name is DocComment. Placeholder objects are created first so that the handlers always have something to write to when a control is not matched.

The trouble is only the names. BlaBlaProperties is the label that the SelectedIndexChanged and SelectedGridItemChanged handlers reset to the localized "PropertiesTemplateUnipos" text. State1 through State4 are loop variables for the form's direct children, their children, the panel's children and the grid's children. With those names, a reader has to trace each loop to learn what it holds, and that matters because the matching logic depends on which level a control sits at.

I plan to rename them by role. BlaBlaProperties becomes propertiesLabel, which fits the existing placeholders addButton, removeButton, upButton and listBox. State1 becomes formControl and State2 becomes control, since that loop body is where nearly all the matching happens and a short name keeps those long conditions readable. State3 becomes panelControl because it iterates the TableLayoutPanel, and State4 becomes gridControl because it iterates the PropertyGrid's children. I considered more specific names for the middle loop, but it matches many kinds of control, so a general name fits. I am not changing the matching itself, such as the string comparisons against GetType().ToString(). That would be a behavioural change to make separately, and the existing comments already explain why those checks are fragile.

The one thing to watch is the closures. Both anonymous delegates capture propertiesLabel, and it is reassigned inside the loop when the properties label is found. A rename leaves the capture semantics alone, because the delegates close over the same local variable and read whatever it holds when they run. I need to make sure every use, including the two inside the handlers, is renamed together so nothing still refers to a name that no longer exists. The compiler will catch a missed one. I also need to check that none of the new names clash with other locals or fields elsewhere in the method, since only part of the method is in front of me. That still needs a look.

The TemplateMidedex plugin has the same BlaBlaProperties local, assigned in its label loop and reset in its own list and grid handlers. I will rename it to propertiesLabel there as well so the two plugins read alike. Its loop variable c1 I will leave alone for now to keep this change small.

No behaviour should change, so a test only needs to confirm that nothing moved. When the editor opens, the title and the members, properties, add and remove texts should be localized. The add, remove, up and down buttons should be disabled and stay disabled after changing the list selection or the grid item. The properties label should go back to the localized text after each selection change. If the project has no automated UI test, opening the editor by hand and clicking through a few items covers the same points.